The quarter values of the `TipoDecodificaPeriodo` enum go by two different names across the agent code. Some places say `TrimestrePrimo`…`TrimestreQuarto`, others say `Trimestre_1`…`Trimestre_4`. That makes the code hard to read and search, and easy to get wrong when adding new uses. I want one consistent, readable name per quarter everywhere the quarter period is chosen or turned into a date range. Behaviour must not change: same quarters, same date ranges, same default quarter.

In this file, `Periodo` is switched on to build the date list. Each of the four quarter members maps to `DateUtility.DateTrimestre(this.Anno, n)`, with n from 1 to 4. A second switch on `DateUtility.PeriodoTrimestre` of the current application month sets `Periodo` to the second, third or fourth quarter for cases 2 to 4. Every other value, 1 included, falls to the first quarter through `default`. This file uses the `TrimestrePrimo` style. Other files use `Trimestre_1`, and one of them qualifies the enum as `EEnum.TipoDecodificaPeriodo`. So the naming split runs across the codebase. I want a single ordinal-first form, `PrimoTrimestre` through `QuartoTrimestre`, because it reads naturally in Italian. I don't want to keep both sets as aliases, since that keeps the ambiguity alive.

This is a pure rename. Each quarter must still map to the same number passed to `DateTrimestre`. The fallback to the first quarter for unexpected values must stay as it is. The enum definition itself and every reference still need updating, including files I haven't opened yet. I also need to check whether these values are saved or bound anywhere by name, for example in settings, UI bindings or serialized data. If any are, renaming the members would break how stored values are read back. Numeric values should probably stay the same. A test should confirm that each quarter member gives the expected start and end dates for a given year. It should also confirm that each application month defaults to the correct quarter, with the first quarter as the fallback.